The screen-query page's rows are only checked by a group-level test that assigns a control group to a function group and reads one row's bus number. That test does not show that a row on a real page shows its bus's name and number, or that pressing the row queries that bus on the console. The coverage belongs with the page's own behaviour, driven through the page, so that a broken row is caught.

Right now `ScreenQueryRowsAndQueriedFaderMeetTheirFunctions` assigns `TabletScreenQueryControls` to `TabletScreenQueryFunctions` by hand. It builds a lone `RegularNo` label at ScreenQuery index 0, 2 and expects "Aux 003". It also checks that the queried path fader's Solo and Format bind to channel 7. The row half does not test the page: it wires a group by hand and reads a single label. It never touches the name label or the query press. The strips test for the page already loads `ScreenQueryPageVm`. So I plan to move the row checks into that test, drive row index 2 of the Aux page (Aux is selected at start), and assert its Name, its RegularNo and its press.

In this file I strip the row assignment and the row control and assertion, and rename the test `QueriedFaderMeetsThePathsFunctions`. It keeps only the queried-fader bindings on channel 7. The page test should feed `PathLabel` for aux 3 and check that the row shows "Mon 3" and "Aux 003". Its press should land a `SwitchValueEventArgs` on `Follow.Query` for aux 3. Then the queried path should follow Aux 3 rather than channel 7.